The user-sync windows use names that make them hard to read. In the user list setup, the placeholder labelled "Unverändert" is held in a variable called noUser, and the one labelled "Keiner" in one called anyUser. Anyone reading it gets the meaning backwards. Elsewhere, names such as s, sp, usrs, lvls, ul and tf say nothing about what they hold. I want names that match what each value is, and every screen should look and behave exactly as it does now.

In the group-list setup, each entry of us.GroupsH becomes a horizontal StackPanel with a group icon and a TextBlock, added to stpGroups in order. SetUserList builds two placeholder UserSession objects and then appends the passed list. The first has the fixed Guid 00000000-1337-… and the label " -- Unverändert -- ". The second has Guid.Empty and the label " -- Keiner -- ". Each entry becomes a TextBlock whose Tag is the userGuid. The trouble is only in the naming. The first placeholder is called noUser even though it means "leave unchanged", and the "none" entry is called anyUser. The doc comment already describes the two placeholders correctly, so the code contradicts its own summary.

I'll rename the first placeholder to unchangedUser. The name noUser then moves to the Guid.Empty entry, which is what the name suggests. Because noUser changes meaning, I have to switch both names together and update the array that feeds the loop. That keeps the order as unchangedUser, then noUser, then users. I'll also rename usrs to users, s to group and sp to row. I'm only renaming, not restructuring, because the behaviour is fine. The labels, Guids and Tag values stay as they are, so any code that compares the Tag against these Guids keeps working.

The same cleanup fits FinalGroupView's userNames parameter and FilterWindows' lvls, ul and tf, including the comments that mention them. lvls is a public property, so I still need to check whether any XAML binding or other code refers to it by name. A test should confirm that SetUserList still produces the "Unverändert" entry first, then "Keiner", then the users, with the expected Tag Guids.